Across the GalsaRa controllers, the field that holds the "MyConnection" connection string is called MSMS. The name says nothing about what the field holds, so anyone reading the raw ADO.NET code has to look up the field to find out. Give the field a descriptive name, used the same way in every controller. Behaviour must stay exactly the same.

Each controller, including ExpenseController, has a string field that reads ConfigurationManager.ConnectionStrings["MyConnection"].ConnectionString. Raw SqlConnection objects are then built from it, in places like Delete and DeleteExp here, HomeController's Login, PaymentController's Update, and ProductController's stock updates. The field's name, MSMS, is unclear. It is copied from controller to controller, so a reader meets the same puzzle in every file. I'll rename it to connectionString in every controller at the same time, so the name stays the same everywhere.

I'm keeping this a pure rename. The code suggests pulling the field into a shared base controller or helper, but that adds structure and risk. Wrapping the bare connections in using blocks, such as the one in DeleteExp, also changes behaviour, so both are left for separate work. What needs checking is that every reference in each controller moves with its own declaration, because any leftover MSMS will stop the build. Other unlisted files probably need the same sweep. Since nothing runtime changes, a clean build is the real test, and existing delete and update paths should still hit the same database.